The Shotoku35 print forms still count table rows through the old print-utility helper when deciding whether a form overflows onto a continuation sheet and how many pages to print. Row counting should come from the shared data library instead, so every form uses one common implementation. Printed results must not change: the same tables, the same filters, and the same overflow and page counts as today. This file, and the other Shotoku35 forms that count rows the same way, should all be moved over together.

In this file, every row count comes from PrintUtility.RecordCount. The count is called with the KOA0901 table and either an empty filter or the jyoken string, which checks whether C4 or C5 is non-zero among its conditions. The result drives three things. It sets IsJiyou by comparing the count with RowJiyou, which is 2 on the specified-shares form and 5 on the listed-shares form. It sets _RowCount for the continuation drawer. It also gives the ceiling-division page count (count + (_rowJiyo - 1)) / _rowJiyo, and that count is applied only when it is above zero. The same helper call appears in many sibling Shotoku35 forms.

I want all of these callers to use FendevioShared.RecordCount from JalvaTia.DalreVik, which takes the same arguments: a DataTable and a filter string. I am replacing the call in place at each site. A local wrapper would only keep a second indirection alive. Leaving some forms on the old helper would mean two counting paths that could drift apart. I add the JalvaTia.DalreVik using directive and drop JalvaTia.Shotoku, which this file probably no longer needs. That still needs a compile check to confirm.

Behaviour has to stay exactly the same. The overflow tests are strict greater-than comparisons, so a table with exactly RowJiyou rows must stay on the main form. The filtered count must keep matching the rows returned by the Select call with the same jyoken, because DataRows[0] and MaxPageNo have to agree. A count of 0 must still leave MaxPageNo at its base value. I also need to check how the new helper treats a missing or null table and deleted rows, and confirm it matches the old one.

Tests should cover KOA0901 with RowJiyou and with RowJiyou + 1 rows on both forms, to check the IsJiyou boundary. They should cover a filtered case where only some rows have non-zero C4 or C5, checking that the count equals the selected row count. They should also check the page math, for example that 41 rows at 40 per page gives 2 pages, and that an empty table leaves MaxPageNo unchanged.